When the collector runs on a machine set to a culture such as German, the job-history and alert requests send start_date with dots instead of the MM/dd/yy slashes the appliance expects. The geoip "lat,lon" text also breaks. Output should be the same under any culture.

The helper builds start_date with _date.ToString("MM/dd/yy"). In a custom format string, "/" stands for the current culture's date separator, so under de-DE the query gets dots. data.location goes through string.Format with no provider, so a decimal-comma culture would turn "51.5,-0.12" into something with three commas. I am passing CultureInfo.InvariantCulture at each of these call sites. I am not switching the thread culture inside Main, because that would also change the DateTime.Now console timestamps and hide where the dependency lies. While here, I am guarding BackupStatus[0] against an empty array.

The shared test fixture should run Program.Main under de-DE and restore the previous CurrentCulture in a finally block, so other tests are unaffected. The checks should confirm the requests still carry slash-separated MM/dd/yy dates and that location uses dot decimals.